In the loading-panel animation code of the Hints class, the two iTween.MoveTo calls write the target y value as a parenthesised negative literal, (-1000). The parentheses are redundant and make the calls read oddly next to the other hash entries. Tidy both calls so the value reads plainly, with the animation behaving exactly as before.

Two coroutines in Hints find "Panel-loading" and set its local y to 0. Each then calls iTween.MoveTo with a Boo.Lang.Hash of y -1000, time 2f, islocal true and easetype "easeoutcubic". The comment in the first one says this slides the panel to y = -1000 over 2 seconds. In both, the y entry is written as (-1000). In C# the parentheses around a negative integer literal change nothing: the boxed value is the same int, -1000, so the parentheses are only noise that looks like leftover cast or precedence syntax.

I'll drop the parentheses in both places so the calls match. I won't change the type, for example to -1000f, even though time is passed as a float. That could change how iTween reads the value, and this should be a readability cleanup only. Nothing else in the file needs to change. There is no real behaviour to test. At most, a manual check should confirm the panel still slides from 0 to -1000 over 2 seconds in both coroutines.